Several battle effect classes use misspelled or unclear local and parameter names, such as the `exxtraLv` typo in the `BackDamageEffect` constructor. These make the effect code harder to read and search, and the names disagree with sibling effects. The names should be clear and consistent, with no change in behavior.

The `BackDamageEffect` constructor takes its fourth parameter as `exxtraLv` and passes it straight to the base constructor. Other effects, `ConsecrationEffect` for example, spell the same parameter `extraLv`. The typo is only cosmetic, but it breaks text searches for the parameter and looks careless next to its siblings. I'll rename it to `extraLv` in both the signature and the base call. Renaming it only in the signature would not compile, because the base call would then refer to a name that no longer exists. Since this is a positional parameter, no caller has to change. I'm not renaming the public `BackDamageRateL` and `BearDamageRateL` fields, because configuration or other code probably binds to them by name.

As part of the same cleanup I'm renaming misleading locals in the other effect classes. In the HP-condition check, `deadlien` becomes `hpRatio`. `damagemp` becomes `effectiveArmor`. In the block roll, `totalHit` becomes `totalBlock`, since it is actually a block chance. `testr`, `testg` and `testb` become `red`, `green` and `blue`. Any local that shadows a property name, such as `Hp` or `Value`, goes to camelCase. The test for all of this is that the build succeeds and battle results stay identical.